The exam activity's exit methods are named ExitExam2 and ExitExam3. The names say nothing about what each step does: one shows the score dialog, the other finishes the activity with an OK result. That makes the flow hard to follow and easy to break. The score dialog setup also creates its AlertDialog.Builder twice. Please clean this up so the code reads clearly, with no change in behaviour.

Today ExitExam2 is called from two OK button handlers. Both are alert positive buttons, one at the top of the file and one further down, near the second alert. It stops the media if it is running, works out the percentage as ExamUserPoints over NumberOfQuestions times 100, rounded to 2 places, and shows that score in an alert. The alert's OK button calls ExitExam3, which sets Result.Ok and calls Finish. The numbering hides that split, so I'll rename ExitExam2 to ShowScoreAndExit and ExitExam3 to ExitExamCompleted, and update both ExitExam2 call sites plus the single ExitExam3 call.

Inside the score method the builder is created with var alert = new AlertDialog.Builder(this) and then right away assigned a second new builder. The first is never used, so I'll drop the reassignment. This is the same kind of tidy-up as the other files in this pass. Nothing here should change at run time: the dialog text, the rounding and the result code all stay the same. The methods are private to the activity, but I should still search the project for any other callers of the old names before renaming. A manual check should confirm that both OK paths still show the score and then return Result.Ok.